When applying a new comparison metric fails, the "Restore previous comparison metric" button does not actually bring the previous metric back. The comparison it redisplays has already been released by the attempted change. Restoring should rebuild the previous metric from the retained captured inputs, as its tooltip promises.

In the failure path of the comparison-metric apply, I build a panel with a retry button and a restore button. The restore button captures `Model.Comparison` and calls `ShowComparison(restore)`. The nearby comment says whatever the model still holds is the restore target, but that comparison was already released when the metric change started. Redisplaying it just shows a released object, not a rebuilt metric. The button's tooltip already says "Rebuild the previous metric from the retained captured inputs", so the behavior doesn't match the label.

The fix is to route restore through the same path as retry. The button calls `ApplyComparisonMetricAsync(restore.Metric)`, which rebuilds the metric from the captured inputs and gets the same cancellation and error handling. I'll also update the comment to say the held comparison was released and restoring rebuilds it.

If `Model.Comparison` is null, I still offer no restore button. A restore that fails again will land back on this same panel, which is acceptable. A test should check that clicking restore starts a rebuild using the previous metric, rather than just showing the released comparison.